Several names in the gateway code no longer say what they hold. The local holding the INI file path in Run still carries an old "PCI" prefix, and the OpenService parameter and some catch variables are misnamed. They should read correctly so later maintainers aren't misled.

In Run, the local sPCIINIFile holds the result of PrivateProfile.IniFileFullname() and is passed to GetCategories and to GetIniFileInt when reading each "Port/" section's PortType. Nothing in this method suggests a PCI-specific file; it is just the gateway's INI file, so the prefix misleads. I'm renaming it to sIniFile. It is local to Run, so there are no external callers, and every use in the method has to change together or the build breaks. Behaviour stays identical.

The same cleanup covers nearby misnamings. The OpenService P/Invoke's third parameter is the desired access mask, not an argument count, so it becomes dwDesiredAccess. P/Invoke marshals by position, so callers are unaffected. In the socket code, the catch variables around AESEncrypt become eEncrypt, and the one around AESDecrypt becomes eDecrypt. No new test is needed; a clean build plus the existing behaviour confirms it.